When an applet's registry key is copied, for example while hiding or renaming it, REG_EXPAND_SZ values come out already expanded. A value like %SystemRoot%\x.dll keeps its kind but loses its placeholder, so the copy no longer matches the original. The copy should keep the unexpanded text exactly as stored.

RecurseCopyKey keeps each value's kind by passing GetValueKind to SetValue, and its comment claims this is enough for expandable strings to survive. But GetValue with no options expands environment names. The destination therefore gets an ExpandString whose data is already the literal expanded path. The fix is to read values with RegistryValueOptions.DoNotExpandEnvironmentNames. Expanding at read time and relying on the kind alone cannot work, because the placeholder is gone by then. The option has no effect on other value kinds, so DWord and binary values copy the same as before. While I'm in this code, I'm also disposing the subkey handles opened during the recursion and updating the comment.

The existing namespace-copy test already sets a DWord and a child key. I'll add an ExpandString "path" value of %SystemRoot%\x.dll to it. After the copy, the test reads that value back with DoNotExpandEnvironmentNames and checks that the raw string is unchanged. A plain GetValue would expand it and hide the bug, which is why the read option matters in the test.